Loading data in XML format fails: the XML branch of the loader cannot turn the document into the list of dynamic records the view model expects, so XML data is never shown. XML input should give one record per row element, keyed by the row's child element names.

In the XML case the view model builds an XmlSerializer for List<ExpandoObject> and deserializes from the reader. That cannot work. ExpandoObject implements IDictionary<string, object>, which XmlSerializer does not support, so the serializer probably throws when it is constructed and XML input never loads. Registering extra types or writing a custom serializer would not help, because the record shape is only known at runtime. The simplest route is to load an XDocument from the existing reader, which keeps the DtdProcessing.Prohibit and null XmlResolver settings. Each child of the root becomes an ExpandoObject whose keys are the local names of its child elements and whose values are their text.

Some edge cases come with this. Every value ends up a string. Attributes are ignored. Nested elements collapse into their concatenated text. Repeated field names keep the last value. Namespaces are dropped. An empty document fails in Load. I still need to check that System.Linq is imported for Select and ToList. A test should feed a root with two row elements and check the record count and each field's string value.